The ownership comments in the FBX wrappers are misleading. They say `_SetPointer` is the only way a wrapper can come to own its native pointer, yet the public parameterless constructors (for example `FbxQuaternion()` and `FbxMemoryAllocator()`) also set `_Free` to true. They also name the release routine by an unclear identifier, `Module1.atj`. In `FbxMemoryAllocator`, the "borrowed pointer" summary sits above the wrong constructor. The comments should state correctly who owns what and what disposal calls, because callers rely on them to avoid double frees.

In the quaternion wrapper, the `_SetPointer` comment says ownership is taken only through `_SetPointer`. The comments name `Module1.atj` as the release call. But the public `FbxQuaternion()` calls `KFbxQuaternionCreate` and sets `_Free` to true itself. `FbxMemoryAllocator()` likewise allocates with `Module1.@new` and sets `_Free` to true. The allocator has a second problem. Its "A borrowed pointer: _Free is false" summary is followed directly by the public constructor's own summary and the public constructor. The internal pointer constructor comes after them with no comment of its own. So the borrowed-pointer note ends up describing the wrong member.

I want a comment-only fix here, with no change to behaviour. First, I name the release routine the comments should refer to. I should confirm that `Module1.DeleteQuaternion` is really what the quaternion's disposal path invokes, rather than trusting the old name. Second, I reword both "only way" claims so they mention the public constructor too. Third, I move the internal `FbxMemoryAllocator(KFbxMemoryAllocator*)` constructor up under its borrowed-pointer summary, ahead of the public one. That reordering is harmless because the public constructor chains to it with `this(...)`, and the pointer constructor still leaves `_Free` false until the public body sets it true.

The same pattern appears in sibling wrappers such as `FbxName`, the system unit disposal comment, and the layer-related comments, so those need the same wording and ordering fixes. No test is needed for a documentation change. If I add one, it should check that a publicly constructed wrapper owns its pointer and that one built from a raw pointer does not.